Tidy up small readability problems in the text table reader without changing behaviour. The StreamReader used to load the file is named `sw`, which reads like a writer. The `Fields` getter builds a throwaway local before returning it, and `FieldName` has a stray double semicolon. Sibling dataset and list readers have the same kind of clutter and should be cleaned up alongside.

The text reader's constructor opens the file with a FileStream, wraps it in a StreamReader called `sw`, and loops on ReadLine until null. The loop skips blank lines and collects rows, then closes the reader and resets `nCurrentLineNo` to 0. The name `sw` suggests StreamWriter, so I'll rename it to `sr` at every use: the declaration, both ReadLine calls and Close. The `Fields` property stores a new QFields in a local only to return it, so I'll return it directly. `FieldName` has `return null; ;`, an empty statement that compiles but looks like a typo. I'll keep the `fi < 0` and `fi >= fieldnames.Count` guards exactly as they are.

This is purely cosmetic, so I'm not restructuring the reader into a using block. That would change when the stream closes if an exception is thrown mid-read, and it belongs in a separate change. The dataset and list readers get the same return-directly cleanup. The list reader also re-checks `curItem == null` after already returning on null, so only `n >= curItem.Length` is needed there. Existing tests covering file loading, blank-line skipping and out-of-range field names should pass unchanged.